Every test class in the CalriRix test project carries its own copy of the same snippet for opening a side-menu entry. Each copy casts the top page's binding context to the master menu view model, executes ItemClickCommand on the entry with a given id, and casts the new top page's context. Two classes also duplicate the survey-answering step. I want one shared way to open menu entries and answer surveys, so that a change to menu navigation is made in one place.

In this test class, a private static Menu<T>(app, id) does the cast to MasterPrincipalPageViewModel, runs ItemClickCommand on the ListMenu entry matching the id, and returns the top BindingContext as T. Turnos uses it with id 4 and the Indicadores helper uses it with id 11. SocioTests has the same logic under the name OpenFromMenu, and the Vivo, Planes and Reservas tests inline it with ids 10, 8 and 5. The experience tests have another Menu<T> that signs in first. I'm moving the body onto AppHarness as OpenMenu<T>(int id). It belongs on the harness because it only needs app.Run and app.Top, and as an extension of the harness it reads naturally at each call site (app.OpenMenu<X>(n)). A shared static test class would be clumsier.

Here I drop Menu<T> and the now-unused MasterPrincipal using. Only the call sites change; the ids and the sede selection stay the same. The experience tests keep their own Menu<T> because of the sign-in, but it now delegates to OpenMenu. For surveys I'm making ReservasTests.Responder internal and calling it with option 1 from the experience tests, which replaces their copy. That copy also picked index 1, but it set the comment to "Bien", so I still need to check what comment Responder sets. The existing tests stay the regression check, since each screen's assertions must pass unchanged after the move.